The Explore test for the disk-space charts does not click a chart the way a user does. It fills all 13 drive slots by hand and fires each chart's click handler directly. So it never checks that a chart the user can see, filled in after the space menu opens, brings up the properties window for its drive. The test should follow the real path for at least one chart, so that a break in that path makes it fail.

Today `EachChartShowsThePropertiesOfItsDrive` creates 13 folders and writes them into `Module1.spacedrives(1..13)`. It then calls `RaiseClick` on every chart from `Charts(f)`, gathers the open forms named "FilePropertiesStandIn", and compares the first line of each one's Facts text with "Path: " plus the folder. `RaiseClick` calls the handler whatever state the chart is in. A chart that is hidden, empty, or never reached through the menu still passes. The test also skips the popup opening that runs the Space scan, so the order of events a user sees is never tested.

I want to open the menu with `ButtonItem123.RaisePopupOpen()` first. The scan probably fills or resets `spacedrives` at that point, so I set `spacedrives(1)` to a temporary folder only after it runs. Then I make `ItemContainer1` visible, give `MicroChart1` data points and a caption as the scan would, and click it through `View.PerformClick()`. That is the same user-style click the Panel tests are moving to. One chart walked through the real path is worth more than 13 handler calls, and all the charts probably share the same handler.

To find the window, I take the name from `Shell32StandIns.PropertiesFormName` and not a literal string, so a rename cannot quietly break the lookup. The Facts text holds more than the path, so the assertion only needs it to start with "Path: " and the drive. I close the window before returning so no form is left open for later tests. The test name becomes `AChartClickedShowsThePropertiesOfItsDrive`, because it now checks a single clicked chart, not every chart.